The captured screen text that engine-scene tests assert on misses some labels a player actually sees, such as reward quantities ("x1", "x300"), status lines ("Received", "Not enough friend points.") and voice-data size. Tests cannot confirm those windows show correct information. The screen capture should reflect what is really displayed.

Today the present-log test expects the screen to end with "Cole" then "Welcome card", and the mission test expects it to end with "50" then "Log in today". Neither contains the quantity label next to the reward. The mission window probably shows a stale "50" in the dump while the real "Received" state, the "Details" button and the "x300" reward go missing. The likely cause is that the capture skips some visible labels or reads them before they are updated. I want to fix the capture itself so it matches what the player sees. Adding special cases to each test would hide the gap rather than close it.

Once the capture is fixed, every screen assertion that spans these windows has to change together. In this file the present log now ends with "Cole", "x1", "Welcome card". The mission screen now ends with "Missions", "Log in today", "Received", "Details", "x300". The tests in other files change in the same way: the story menu gains its voice-data line, the friend-point gacha window gains its shortage message, and card exchange gains an "x1". These tests should pin down both the order and the exact text of the labels.